The main window misbehaves around thread tabs and downloads. The Download toolbar button does nothing for the open thread, though double-clicking its tab re-reads it. Selecting a tab that has no thread in it leads to errors. Closing a thread tab drops it without saving the reading position or releasing the thread. Board and thread downloads report progress from a background thread, so the thread list is updated from the wrong thread and can fail or misdraw. The list's downloading icon should be based on the thread's actual download state.

In the toolbar click handler, only CloseThreadButton and FavoriteButton get a branch, so pressing DownloadButton does nothing. Re-reading a thread already works through a double-click on the tab, which calls ThreadBrowser.DownloadThread. The simplest fix is a DownloadButton branch that calls that same method on the selected tab, so both routes behave the same.

ChangeThread casts the selected tab to ThreadBrowser and reads browser.Thread.BoardName at once. A tab with no thread in it makes that a null dereference, so an early return when Thread is null is enough. The labels then keep whatever they held before, which is fine. The close-tab path only calls TabPages.Remove. The browser never gets a chance to save its place or to unhook its handlers from the NichThread. I'll call tab.CloseThread() before removing the tab. The browser's Thread_UpdateState now returns early when _Thread is null, which suggests that closing clears the thread, but that still needs a look.

The bigger cause is threading. NichThread keeps a System.Threading.Thread for reading, and boards probably download off the UI thread too. So Board_ThreadReceived and Thread_UpdateState fire on worker threads and touch ListView items directly. I'll marshal each one with InvokeRequired and Invoke, reusing the existing AbstractBoard.ThreadReceived and NichThread.UpdateState delegates rather than a generic MethodInvoker, so the arguments pass through unchanged. I'll use Invoke, not BeginInvoke, because events for one thread must be handled in order and the list must be up to date before the worker continues. The browser does the same for MessageReceived. Separately, the icon test compares against DownloadState.Idling, but NichThread exposes its state as NichThread.enumDownload with None as the idle value. I'll compare against enumDownload.None.

Tests should check four things. Pressing Download on the selected tab triggers a download. Selecting an empty tab does not throw. Closing a tab calls CloseThread before removal. Raising ThreadReceived and UpdateState from a background thread updates the list without cross-thread exceptions. The downloading icon (index 2) should show while the state is Starting or Processing, and the normal icons should return once the state goes back to None.